Nothing tests the door prompt flow: walking into a door, seeing the enter prompt with the building's name, then choosing to go in or to cancel. I want that flow covered from start to finish. Cancelling should hide the prompt and open nothing. Confirming should hide the prompt and log the open for the right building. This matters because declining one building and then entering the next is exactly where the wrong building could get opened or logged. The test scene also needs its doors placed so that a single walk reaches both.

In the test scene, `ShopDoor` sits at (0, 0, 30) and `HouseDoor` at (30, 0, 0), each with a 2×3×2 trigger box. They lie in different directions from the start, so no single straight walk passes both. The triggers are also small enough that a player could slip beside one. I plan to put both doors on one line toward negative z, with the house at -15 and the gun shop at -30. I'll also make each trigger a wide, thin 6×3×1 slab so the player has to cross it. `stick 0 -1` probably walks toward those doors. Moving the shop breaks the existing map-icon test, which checks the shop icon at (0, 275, 30), so that expected value becomes z = -30.

The new test walks until `EnterPanel` shows, with a limit of 150 frames, and checks that the text reads "House". It then taps Exit and checks that the panel is hidden. It keeps walking until the panel shows again and checks that it now reads "Gun shop". The stick is released before tapping Enter so the player stays inside the trigger, and the test checks that the panel hides after Enter.

For analytics, `UserAnalytics.Messages` must contain "OpenInteractiveBulding: Gunshop" and "USER_ACTION_EVENTS:{ Open Gunshop }". It must not contain "USER_ACTION_EVENTS:{ Open Other }", so declining the house logs nothing for it. One edge case needs a look: after Exit, the player may still be inside the house trigger. The second panel has to belong to the gun shop and not be the house prompt reappearing. The test ends, like the others, by asserting that `EngineHost.Errors` is empty.